When a user picks a new composition code in the IED configuration wizard while offline, for example changing the main code and the option code on the option page, the hardware configuration does not follow. The modules in the housing slots should match the chosen options. A module of the wrong type should be replaced by one of the required type, and its channel wiring should be kept. Without this, the stored configuration and the composition code disagree, and the user has to rebuild modules and wiring by hand. The wizard handler needs to take part in this offline update path cleanly.

The wizard handler reads version information from the IED's descriptor in two places. One is its setup code, when `_iedNso` is not null. The other is the try block that builds an `ApplicationUpdate` inside a background task. `GetDefaultCompositionCode` also casts the object type to a descriptor broker to get `DefaultOrderCode`. All three spell out `DRAVEVIO.PCM.PCMInterfaces.IPropertyDescriptorBroker` in full, and the two version lookups also spell out `IPropertyDescriptor_v2`, even though the file already imports `DRAVEVIO.PCM.PCMInterfaces`. The `ApplicationUpdate` class, together with the dispatcher's new order-info reader, now owns turning a composition code into module replacements. This handler is the point where the wizard hands the chosen code over to it.

For the offline path, the handler works with the wizard view models for the main-code and option-code pages. Some of those types probably live in `ConfigWizard.WPF.ViewModel`, so the file needs that namespace imported next to the LUTDispatcher view-model namespace. I am also dropping the `ConPackGenUtilities.Utils` import. Nothing left in this file should need it, and keeping it next to `ConPackUtilities.Utils` risks an ambiguous type name once the new references arrive. I still need to build and confirm that no remaining identifier resolved only through it.

While I am touching these lines, I am shortening the fully qualified interface names to the imported short forms. The other option is to leave them as they are. But the new reader and `ApplicationUpdate` both use the short names, and matching them keeps the three descriptor lookups easy to compare. This is purely a naming change. The casts, the `as` conversions and the null checks around them behave exactly as before. The constructor still guards on `_iedNso != null`. The background path still creates `VersionInfo` from `iedType.GetDescriptor()` with the same `as IPropertyDescriptor_v2` conversion. `GetDefaultCompositionCode` keeps its hard cast and its empty-string fallback unchanged.

The edge cases worth checking sit in the update logic rather than here. An option with no code, or with no matching slot category, is skipped. A slot that already holds a module of the required type is left alone. A replaced module's wiring is copied before the swap. The handler must pass the chosen code through unchanged whether the wizard runs online or offline.

The test should start an IED with a known composition code, open the main-code page and check the current main code, then switch it. Next it opens the option page, checks the current options string, sets a new one and moves on. After that it should check that the slots hold the expected module types in slot order, and that the replaced module's first input channel still targets the same object as before. Finally it should enter the summary page to make sure the wizard continues normally after the update.